In MovieScreenMgr, the Regist and SetActiveScreen methods use meaningless local names like "value" and "value2" for the per-space screen dictionary and the looked-up screen. That makes the registration and activation logic harder to follow than it should be, especially the ordering where the new screen is activated before the old one is ended. I want these locals named for what they hold, so the code reads clearly. Behaviour must stay exactly as it is today.

Right now Regist looks up the per-space dictionary in S_screenList_ by SpaceMode. If the space is missing, it creates the dictionary and stores it, then assigns the screen under the FormatMode key, so a second registration with the same space and format replaces the first. SetActiveScreen does the same lookup for S_SpaceMode and then fetches the screen for the given FormatMode. It logs and returns early if either lookup fails. Otherwise it calls ActivateSelf on the found screen, updates S_CurrentIndex, ends the previous S_CurrentScreen only when it is non-null and differs from the new one, and stores the new screen. The problem is purely readability: the locals are called "value" and "value2", which says nothing about whether I'm holding a dictionary or a screen.

I'll rename the dictionary local to "screens" in both methods and the single-screen local to "screen" in SetActiveScreen. I'm not introducing a helper to share the lookup between the two methods. They do different things when the space is missing: one creates the dictionary, the other bails out. A helper would blur that difference, and the goal is a pure rename. The name "screen" in Regist is already taken by the parameter, so there the dictionary becomes "screens" and the parameter keeps its name. In SetActiveScreen there is no conflict.

These are locals, so nothing outside the methods references them and no callers need to change. The existing comments still describe the logic accurately and stay. A test should confirm that behaviour is unchanged: re-registering the same space and format replaces the entry, and activating an unregistered format leaves S_CurrentScreen untouched. Activating the already-current screen should call ActivateSelf without calling End.